Every test in PluginTests creates a fresh "passivewolves-" folder under the system temp path, with a BepInEx config tree and a plugin config file, and nothing ever removes it. Repeated test runs leave a growing pile of stale folders. Each test should clean up its own temporary directory when it finishes.

The PluginTests constructor builds a unique directory name from Path.GetTempPath() and a fresh Guid. It creates BepInEx/config inside it, makes it the current directory, and points _cfg at the plugin's .cfg file there. The path exists only as a local variable in the constructor, so Dispose cannot reach it. Dispose currently only destroys the tracked GameObjects and restores Console.Out, so every test leaves its folder and any config file the plugin wrote behind.

I want to move the path into a readonly field, _dir, initialised where it is declared, and use it in the constructor the way the local is used now. Dispose can then call Directory.Delete(_dir, true). It has to be recursive because the folder holds nested directories and probably the written config file. I put the delete last, after the objects are destroyed and the console is restored, so the plugin has finished with the file before it goes. Deriving _cfg from _dir keeps a single source for the path. A check should confirm that the suite still passes and that no "passivewolves-" folders remain in the temp path afterwards.